The event sink helper for the ZIP component forwards events using parameters named a, b, c and so on. Anyone reading it, debugging into it, or using IntelliSense cannot tell which argument is the filename, the size, the abort flag, or the timestamp. The Error, FileStatus and FileInfo handlers should use meaningful parameter names that match what each value represents, with no change in behaviour. Both readability and maintenance of the interop layer suffer today.

Today the helper's Error, FileStatus and FileInfo methods take single-letter parameters and pass them straight to m_ErrorDelegate, m_FileStatusDelegate and m_FileInfoDelegate when those delegates are non-null. When a delegate is null, the call is ignored. The logic is fine. The problem is that FileStatus has seven arguments and FileInfo has eight. With names like c, d and e, it is easy to mix up lSize with lCompressedSize, or FilePercent with TotalPercent. The comment in FileStatus even has to explain that g is really pAbort.

I'll rename the parameters to the names the values represent: ErrorCode and ErrorDesc; sFilename, lSize, lCompressedSize, FilePercent, TotalPercent, bFileCompleted, pAbort; and sFilename, sComment, lSize, lCompressedSize, lCompressionRatio, lCrc32, dtLastModified, bEncrypted. The Hungarian-style prefixes probably match the event interface's own declarations. The argument order and types stay exactly the same. This is safe for interface implementation and COM dispatch, because those depend on position and type, not on parameter names in C#. I'll keep the ref on pAbort so the handler's abort decision still reaches the component, and I'll reword the comment to refer to pAbort.

I need to check whether any caller uses named arguments with the old names. That is probably unlikely for a sink helper. No other logic changes. A test should confirm that each delegate still receives its arguments in the same order, and that setting pAbort inside a FileStatus handler is visible to the caller after the call.